The toggle component that switches a theme between active and inactive does nothing at the moment. Clicking its button leaves the theme as it is, enabling the object does not restore the default state, and the activate and deactivate transitions never play. Clicks should flip the theme and play the matching transition. Enabling should snap the theme to its default without animating, and disabling should halt any transition still running.

Right now Awake, OnDestroy, OnEnable, OnDisable, HandleClick and ApplyState all have empty bodies. I hook HandleClick to button.onClick in Awake and unhook it in OnDestroy, so the listener lasts as long as the component. A click calls ApplyState with the opposite of toggleTheme.IsEditorActive and immediate set to false. OnEnable calls ApplyState with defaultIsActive and immediate set to true. OnDisable calls Stop(false) on both transitions, which disposes them without restoring their cached start state. Because of that, the next Play(this) initializes them again from wherever the object is at that point.

ApplyState first calls toggleTheme.Toggle(isActive, !immediate), then chooses the transition. If the slot is empty, the implicit bool on Transition returns false and I return early. Transition has no instant-play mode of its own. So when the change is immediate and the implementation is a TweenTransition, I force its IsInstant to true for the duration of Play and then put the saved value back. The other option would be to skip the transition entirely, but then the object would never reach the transition's end state. A non-tween step just plays normally. A test should check three things: a click flips the state and plays the correct transition, enabling lands on the default end state in the same frame, and the configured IsInstant value is unchanged afterwards.